FileHelper.WriteBytes and WriteStream fail when given a bare file name with no folder part, though such a file should simply be written in the current folder. WriteBytes also ignores its kbPerSec argument, so byte writes are never throttled the way stream writes are.

Both methods first call Directory.CreateDirectory(Path.GetDirectoryName(path)) so that the parent folder exists. For a bare name like "data.bin", GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the write never happens. I resolve the path with Path.GetFullPath first. The parent then becomes the current folder, which already exists, and absolute or relative paths with a folder part still get the same folder. I could instead skip CreateDirectory when the directory part is empty. But resolving the path keeps one code path with no special case.

WriteBytes writes the requested slice with fs.Write and never reads kbPerSec. I wrap the requested slice, given by offset and count, in a MemoryStream and pass it through CopyStream with kbPerSec, the same helper that probably does the throttling for WriteStream. The second FileHelper copy in the other assembly needs the identical change. The test should call both helpers' WriteBytes and WriteStream by reflection with a random bare name, check the bytes at Path.GetFullPath of that name, and delete the file afterwards.